The generator can already collect the types requested by GenerateDataType, but it never writes any data type source for them. Each collected enum, value-type DTO or reference DTO should get its own generated data type file. A type requested both by name and through its namespace must still produce only one file, because a duplicate hint name breaks the build.

Today the runner holds three generators: EnumDataTypeGenerator, BaseDTOValueTypeDataTypeGenerator and BaseDTORefDataTypeGenerator. It also holds the execution context. What it lacks is an entry point that takes the collected TypeInfo records and emits sources. I'm adding a method that takes an ImmutableArray<TypeInfo> and picks the generator by pattern. EnumTypeInfo goes to the enum generator. DTOTypeInfo whose symbol is a value type goes to the value-type generator. Everything else falls to the reference generator. I pick by TypeInfo subtype and not by inspecting the symbol again, because the collector already classified each type.

Duplicates are the main edge case. A type can be requested with typeof and also covered by a namespace attribute, as Catalog.Models.Item is in the sample, and so it arrives twice as equal-looking records. I dedupe on the hint name, which is built from the full display string plus "DataType.g.cs". I don't dedupe on record equality, because AddSource throws on a repeated hint name and the hint name is exactly what must be unique. The first occurrence wins. A test should cover the Catalog sample, where Item must yield exactly one file, and should check that Point and Label take the value-type path. The caller in the generator entry point probably still needs wiring to pass the collected array.